When a date cell's stored value matches neither the Wareki nor the Western date pattern, editing that cell fails with an exception, which EditTable_ColumnChanging catches and shows. Editing such a cell should go through normal validation instead of crashing, so bad legacy values can be corrected.

The validator picks RegExp by testing the old value against WareRegex and WestRegex. If neither matches, RegExp stays null and RegExp.Match(oldValue) throws. The existing comment accepts this because EditTable_ColumnChanging catches and shows the exception. The result is that a user can never fix a malformed stored date, because every edit of it fails. The later RegExp.Match(date) has the same exposure: the flags are reset and recomputed for the new value, and if RegExp is still null at that point it throws too. I'm guarding both calls so they return null instead. Adding a fallback pattern would only hide the fact that the old value has no recognized form.

Whatever reads rsltOld and rslt further down still needs a look. If any of it dereferences them without a null check, the exception just moves there, so those uses must tolerate null. Tests should cover a stored value that matches neither pattern with a valid new entry, which should be accepted. They should also cover an invalid new entry, which should be rejected by the format check, not by an exception.